The games' random generator (RandomPlus) never returns the upper bound that callers pass. Bubble games therefore never show some directions, the last word or city in a list is never picked, and 'Z' is never a wrong letter. Next should include its upper bound so every intended choice can come up.

Right now RandomPlus just inherits System.Random. Next(max) returns 0 to max − 1, and Next(min, max) excludes max. The game code is written as if the bounds were inclusive. Bubble3D calls rdm.Next(0, 7) for eight bubbles. Modes 1–4 call Next(0, 2) meaning three neighbouring directions. City and word picks use Next(Count − 1), and the wrong-letter draw uses Next(25) + 1. Every one of these silently drops its top value. I could fix each call site, but there are many of them, and all of them assume inclusive bounds. So I'll override both Next overloads in RandomPlus to add 1 to the upper bound, and update the class summary. That keeps one rule in one place.

Edge cases: Next(0) with a single city now returns 0 as before. Int.MaxValue + 1 would overflow, but none of the callers I know of comes close to that. With the last word now reachable, a word file ending in a line break would produce an empty word, so the data files need to end without one. The comments at the call sites that describe exclusive bounds must be rewritten. Tests should check that each upper bubble (NW, N, NE) can be drawn and scored in both bubble exercises.